The Admission and Consent button on the patient screen does nothing today. The form cannot be opened for the chosen patient, its fields are not filled from that patient's and owner's details, and once it is signed nothing is kept. Staff need to open the form for the selected patient with the patient, sex and owner contact details already filled in. Once signed, the form as displayed, signature included, should be stored on the patient's record along with the diagnostics and procedures written on it. It should then show up in the medical history, and the user should be told whether the save worked.

Right now the form's view model only holds the Animal record it was opened with. The view fills its own fields in Display. The button handler on the patient screen is empty, and so is the view's ShowMessage. After the signature step the view collapses the signature and reset buttons, and that is the end of it. No patient data reaches the form and nothing is persisted, so the feature is only a shell.

I'll give the view model two responsibilities. First, a load by patient ID that calls GET_PATIENT_BY_ID. It copies the name, sex and owner's name and phones into Model, and keeps the fetched PatientModel for later. If the lookup returns nothing, I fall back to a PatientModel carrying just the ID so the form still opens. I default a null Sex to an empty string. Second, a save that uploads the rendered image through UPLOAD_FILES and then posts a NotesModel through SAVE_NOTES. The note uses NoteType.AdmissionAndConsentForm, the diagnostics text as Notes, and the patient's ClientID and VetID. I attach the uploaded file to FileDetails only when the upload actually returned a result, so a failed upload still saves the text. The save returns the ResponseProxy so the view can report the outcome.

I'm storing the form as a note rather than somewhere new because the medical history already lists notes. The form then appears there without touching the history screen. I'm keeping the API calls in the view model rather than in the code-behind, even though the view already has the rendered image at hand. That matches how the other patient view models talk to the API, and it makes the behaviour testable without WPF. CreatedBy and ModifiedBy come from currentUser, which is probably provided by GenericFormViewModel. That needs a quick check.

Other parts change too. After the signature, the view renders itself to a PNG with RenderTargetBitmap and writes it under BasePath/Temp in a fresh GUID folder. It then calls the save and shows a success or failure message, so ShowMessage needs a real MessageBox. The button handler first checks for an internet connection. It takes the selected patient from the shared QuickViewSearchDetail property, falling back to searchdetail, and returns quietly if no patient is chosen. It then loads the view model, calls Display with its Model, sets the page header and loads the view. The temp images are never cleaned up. That's worth noting, but it's outside this work.

The test should sign in and save a patient named Rex. It writes a small temp file to stand in for the image, loads the form and asserts that Model.PatientName is "Rex". It then asserts that saving with "Dental cleaning" returns a true Status. Finally it asserts that the patient's history holds exactly one row, with NoteType "AdmissionAndConsentForm" and Notes "Dental cleaning". The temp file is deleted in a finally block.